The DTC section of this Logic class is switched off entirely. It still targets an older data model with names our model lacks: item names, opening-balance titles, item codes and a DTC item link on tax journal items. It also uses type names that are ambiguous with our imports. The result is that DTC opening balances cannot be matched to their DTC items, and the journal lines that belong to those items cannot be cleared.

This code should build and run against the current entities. It should match opening balances the way the rest of the DTC code matches items across headers.

Right now the whole DTC region sits under a NOT_YET_COMPILING guard, so nothing in it is built. The method takes the lock before its try block, and the finally releases the screen lock only for once-off locks. For each opening balance it first looks for a DTCItem with no CalculationItemID whose Name equals the balance's Title. Failing that, it finds the matching calculation group by GroupCode and the matching item by Code. When it finds an item, it removes the tax journal items whose DTCItemID points at that item. Several of those members are missing from our model. DTCItem.Name, DTCOpeningBalance.Title, CalculationItem.Code and TaxJournalItem.DTCItemID do not exist, and the tracked tax-journal fetch does not exist either.

I don't want to keep the guard around everything, and I don't want to fake the missing fields. The title match has no counterpart here. A DTC item without a CalculationItemID has no name of its own, and CanEditItem refuses such items anyway. So I fence only that lookup and start dtItem as an empty DTCItem. The existing check then treats an empty item as not found because its CreatedByUserID is 0, so control always falls through to the code match. That keeps the original structure readable and leaves an obvious place to restore the title match if the model ever grows names.

For the code match I compare TemplateItemCode instead of Code, the same way CanEditItem matches items across headers. Null template codes are skipped, as null codes were before. Without a DTCItemID on journal lines, I find an item's journal lines through its calculation item, using FilterByCalculationItem on dtItem.CalculationItemID. I still need to confirm that helper exists with that shape. I also need to confirm that FilterByCalculationGroupAndItem and FilterByCode behave as the code assumes.

There are some edge cases. The loop body removes each journal item from both the context and the tracked list. The old code called ToList so that removal didn't disturb the enumeration, so FilterByCalculationItem has to return a materialized copy and not a lazy view over obTaxJournalItems. Matching by calculation item is broader than matching by DTC item. If two DTC items in the period share a calculation item, their journal lines become indistinguishable, and I should check that this cannot happen in practice. When the item lookup finds nothing, the fallback to an empty CalculationItem gives ID 0. FilterByCalculationGroupAndItem then has to return an empty DTCItem so the not-found check still works.

Other things change alongside. I add aliases for CalculationGroup, CalculationItem, DTCHistory and TaxPeriod pointing at the model entities, because the bare names probably collide with types in the imported Logic namespaces. The fetch helpers gain a tracked variant of the tax-journal-by-period query, so the rows it returns can be removed and saved on the same context. The code also depends on WorkbookLogic.UpdateAllMappingsAndRecalculate, which is now built. The other copy in DTCLogic.3.cs belongs to a different program, and I leave it alone.

A test should set up a period with opening balances whose calculation items share a TemplateItemCode with items under the DTC group. It should check that the matching DTC item is found and updated, that only the journal lines for that item's calculation item are removed, and that unrelated lines remain. It should also cover an opening balance with no code match, which must be treated as not found. Finally, it should confirm that a once-off lock is released afterwards and that a failed lock attempt never reaches the release.